Set_Appserver takes two string arguments named valueA and valueB, and the fields that hold them are named the same way. So callers, including COM clients who read the IAppServerApi interface, can't tell which argument is the server and which is the service, or what order they go in. Give the parameters and stored fields meaningful names (server, service) on both the interface and the implementation. Behavior must not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the two values. Later InicializaServer replays those stored fields to rebuild the channel. The names say nothing about meaning, and the doc comment only calls them "both arguments". I'll rename them to servidor and servicio, which matches the Spanish used elsewhere (InicializaServer, g_Txterror). Set_Appserver passes them to the ServiceWrapper constructor in that order. I'll confirm that order against ServiceWrapper itself before settling on the names, so the names aren't misleading.

The interface in IAppServerApi has to change in step, or the COM-visible signature and the class drift apart. Renaming a parameter doesn't change the position or the type, so existing callers that pass arguments by position keep working. Any C# caller using named arguments (valueA:) would break, so I still need to search the project for those. No logic changes. A test only needs to show that the arguments stored by Set_Appserver are passed, in the same order, to ServiceWrapper when InicializaServer rebuilds the channel.